Download-center callbacks break when a set id has an apostrophe or a backslash. The page gets a mangled string, or none at all, because the text is pasted into the script inside single quotes. Separately, if a task fails while starting, for example because an existing courseware file can't be replaced, the error is only logged. The set never gets a failure callback and waits forever. Set ids should reach the page exactly as given, and a set whose task can't start should promptly end in "fail".

Today every callback to the page is built with string.Format, wrapping a JSON string in single quotes, for example `{0}.{1}('{2}')` for the download center and `window.cefsharp_callback('{0}')` in the other places. An apostrophe in the payload ends the JS literal early. A backslash that JSON has already escaped gets read a second time by the JS parser. So "lesson's \" plus an id either breaks the script or arrives altered. I'm fixing this at the source by emitting the argument with JsonConvert.ToString(value, '\''), which yields a correctly escaped single-quoted literal. I prefer that to hand-written Replace calls, which are easy to get wrong for backslashes, quotes and line breaks. The same treatment goes to every callback site and to NotifyUI so none stays fragile.

The start path in the task downloader catches exceptions and only logs "下载异常". Its comment even admits the set waits on that task, so a locked target file leaves the set hanging. It should report through DownloadError with "-10". VideoDownloadError passes its arguments in the wrong order, with the message as code and the video id as message. I'll correct that too.

For tests I'm adding a Client.Argument helper that pulls the single literal out of a script and decodes it. The set-id test starts a forced download with an apostrophe-and-backslash id, finds the one window.named.success script carrying "complete", and checks that the Result<string> Message equals the id given. That test needs miderel.downCenter imported. For the start failure, I pre-create the courseware file and make it immutable with chattr +i, then expect "fail" within the short wait. A finally block clears the flag so cleanup isn't blocked.